The StatisticsGraphics helper code is cluttered with throwaway locals and vague names that make it harder to read. Temporaries are assigned once and read once. Exception variables are copied into other variables before being rethrown. The tree-filling method names its selection list `tag`, which reads like a single tag rather than the set of checked tags. I want this cleaned up so the code says what it means. Behaviour must stay exactly the same: the same exceptions and inner exceptions, the same check states in the tree, and the same string conversion.

In the helper that turns a list into strings, each element goes into a local `tmp` that is used only for `ToString()`. In `FillingTreeViewInFileMode`, the node text goes into `str` just to compare it with `words[j]`. The third parameter, `tag`, is really the list of previously selected tag paths. Every leaf whose `partOfPath` is in it gets checked, and when it is empty the root `parentNode` gets checked. In `EstablishConnectionToDataAccess`, both catch blocks copy the caught exception into `configurationEx` or `exceptionOccured`, declared and nulled at the top, and then wrap the copy. Nothing else reads those variables.

I plan to inline the temporaries and rename `tag` to `selectedTags` at the signature, the `Contains` check and the `Count == 0` check. In the catch blocks I pass `ex` straight in as the inner exception. I'm not adding any guard or changing any flow. That includes the existing quirks: only newly created leaves get a check state, and `parentNode` is dereferenced when the selection is empty. Fixing either would change behaviour, which is outside this task. The rename is positional, so callers compile unchanged, unless someone passes the argument by name. That still needs a quick search. The same kind of tidy-up is worth doing in the form and chart code alongside, such as unused usings, dead locals and `num`-style names.

There should be no observable difference, so tests should pin the existing contract. A configuration error from `DataAccessFactory.Create` should surface as `ApplicationException` with the "UnableToEstablishDBConnection" message and the original exception as `InnerException`. Any other failure should surface as a plain `Exception` with the "Error" message, wrapping the original. For the tree, build it with a few paths including a duplicate and a prefix such as "A-B" after "A-B-C". Check that the same leaves come out checked, and that an empty selection checks only the root.